Opening a Crucible chest that contains a reward other than gold or a core booster pack throws an exception. The crash happens because no visual exists for that item type. Those items should be skipped quietly so the rest of the chest still animates and the reveal flow does not stall.

In the reward loop, a visual is instantiated only for `Item.Gold` and the core pack type. For any other item type, `rewardGameObject` stays null. The code then calls `rewardWrapper.Initialize(rewardGameObject.transform, ...)` unconditionally, so `.transform` on null throws. The existing comment already admits this. The wrapper has been created for this item before the type check, and `animatingItem` has probably been set true in anticipation of `OnItemAnimated` firing. If I only guard the call, that callback never comes, and the sequence would likely hang waiting on it.

So when there is no visual I clear `animatingItem`, destroy the wrapper's GameObject, and null out `rewardWrapper` so nothing later touches a destroyed object. I still need to check whether code after this block dereferences `rewardWrapper` or relies on `animatingItem` to advance to the next item. Adding a generic fallback prefab is another option, but skipping fits the "only gold and core packs get a visual" intent. A test should open a chest with an unsupported item type mixed with gold and check that there is no exception, that no leftover wrapper remains, and that the gold still animates.